The form's OnLoad allocates native memory for the TUIO client, the app container and the server socket using hard-coded byte counts. If a struct's layout changes, these counts silently go out of date. Allocations should always match the actual size of the type they hold.

Right now OnLoad calls Module1.@new with literal sizes before handing the memory to InitTuioClient, InitAppContainer and OpenServerSocket: 148 for TUIO.TuioClient, 84 for AppContainer and 1104 for ServerSocket. Nothing ties these numbers to the struct definitions. If a field is added, or the layout shifts, the initializers write past the end of the block and the heap is corrupted with no clear error. The fix I want is for each allocation to take its size from sizeof of the target type, cast to uint. That keeps the @new call pattern as it is and just drops the magic numbers.

Literal sizes are also used wherever other native types are allocated, so I'll make the same change there too: the tests, the cursor and object constructors, and the array allocators. Otherwise some call sites keep stale sizes. A test should probably check that sizeof for each struct still gives the value the literal had, so that the current layout is pinned and any drift is caught. Code that reaches fixed offsets such as client + 144 still needs a look.